SyncEngine's public surface exposes a Microsoft Sync Framework type for its direction setting, so callers have to reference that framework just to pick a sync direction. The direction should instead be an application-level SyncDirectionOrder. Error events should also carry the local folder's identifier as-is rather than a string copy.

Right now the file aliases SyncDirection to Microsoft.Synchronization.SyncDirectionOrder. The alias does two things I dislike. It leaks the framework type through the public SyncDirection property, and it gives the type the same name as the property, so the constructor's SyncDirection.DownloadAndUpload reads ambiguously. I'm dropping the alias and typing the property as SyncDirectionOrder. That name should now resolve to a project-owned enum, probably in the already-imported Model namespace; I still need to confirm it exists there with a DownloadAndUpload member. The default stays download-and-upload. Wherever the engine hands the direction to the framework's orchestrator, it now needs an explicit mapping, and I have to check those call sites.

OnError currently calls LocalFolder.Id.ToString() before building SyncErrorEventArgs. I'm passing Id directly, which means the SyncErrorEventArgs constructor and property have to accept the Id's own type. Handlers that read the id as a string need a look. A test should check that a new engine defaults to DownloadAndUpload and that a raised Error event carries the folder's Id unchanged.